Two shop behaviours have no end-to-end coverage. The first is an item whose time has run out: it should show as "Run out" in the package, offer no renew button, and not be put on when pressed. The second is a group-buy: its price should drop as more buyers join, and the player should be charged the reduced price. Reaching either state through the client alone means waiting for real time to pass or having other players join. We want a test that starts the real server already in these states and checks what the player sees and pays.

The existing tests drive the client through CHostDriver against a server process fixture built on CServerProcess. As far as I can tell, the server starts from an empty or default state, and each test builds what it needs through the UI: it logs in, goes to the lobby, and opens screens. That works for anything a player can cause in a few clicks. An item expiring, or two other buyers already being in a group-buy, cannot happen that way in a test run. I need the server to start from a saved state instead.

The server process takes a "--data" directory, so I will write a state.json into a fresh temp directory and pass that path to the base constructor. The state holds one activated account with a known name and secret. It has one role, Eve, with 1000 GCash, and the property keys the client probably reads at login: Name, Sex, Model, Level, Tili, Vip, mbship_lv and the rest. The role owns one item, a blouse with config id 20700101 and Valid 7, whose Until is one day before UtcNow in ticks. NextItemId is set to 2 so that anything bought later does not reuse item id 1. GroupJoined records two buyers on 20800101. I still need to confirm that these field names and the ticks format match what the server's loader expects. I have built the JSON by hand inside a verbatim string, so its quoting also needs care.

I am seeding from a file rather than adding a test-only endpoint to the server, or a clock override. The data directory already exists as a way in, and this leaves the server's runtime logic untouched. Putting the setup in its own fixture class gives these tests their own server, so the seeded account does not leak into the other tests. Each fixture instance gets a fresh GUID directory, so parallel or repeated runs do not collide.

The test should pin down four things. First, the package cell shows exactly "Run out" in its DayLeft label. Second, after pressing the expired item, no BtnRenew appears. Third, after some frames, Equip_7 on the main role is still 0, meaning the blouse was not worn. Fourth, in the activity page, the group-buy panel shows "540 gold (was 600)". The discount rule 2-90 means 90% once two have joined. After confirming, GCash drops from 1000 to 460, which proves the server charged the reduced price and not the list price.

For timing, I wait with RunUntil on labels and properties rather than fixed frame counts wherever I can. I use RunFrames only after the lobby loads and where I am asserting that something did not happen, such as the equip after the press. The object paths assume the expired blouse is the first package cell and the group-buy item is the first activity cell. Those assumptions rest on the seeded state being the only content, and that still needs a check against the real shop lists.